The board form in the ElviDor namespace still refers to the old sibling project namespaces, `BeldeTorPLUS260G11` and `ElviDor4`, for its `using` directives and for the memo forms `FormMemo1` and `FormMemo2`. Those projects are being renamed to the KenKenTyuPLUS260 family, so this form must point at the renamed namespaces, as the other board forms already do. Until it does, the solution does not build cleanly against the renamed projects. The memo windows should keep opening at the positions they use today.

In OBoard1366B1S3 the form imports `BeldeTorPLUS260G11` and `ElviDor4`. It declares `fm1` and `fm2` as `ElviDor4.FormMemo1` and `ElviDor4.FormMemo2`. It creates them in the show-memo handlers only when they are null or `IsDisposed`, and places them from `mdata[1]`/`mdata[2]` and `mdata[11]`/`mdata[12]` with manual start position. The sibling form addOB1366B1S3 is being moved to `KenKenTyuPLUS260G11` and `KenKenTyuPLUS260E4`, including its `CheckMessage` calls, which used `RenbeViaTyuPLUS260G11` there. So this file has to follow or it will reference namespaces that probably no longer exist. I could add `using` aliases for the old names, but that only keeps the stale names alive. A plain rename of the imports and the qualified type names keeps every file consistent. The creation and positioning logic stays as it is.

The sibling also declares a block of private fields: `resolution`, `origi_reso`, the `mot_Comb` values, blink counters, `fSize1`/`fSize2`, and strings such as `up_path`, `Form_Color` and `update_time`. Other code in this form probably uses them too, so I am adding the same block here. This form gets `d_MAX_num`, `Comb01` and `overNUM` in place of the sibling's `Break_num` and `comb01`. I need to check that none of these clash with existing members, and that any remaining references to the old namespaces elsewhere in the file are caught. A build test should confirm that both memo forms open, reuse an existing instance, and sit at their stored coordinates.